When a caller passes a byte buffer together with an explicit length to match an object attribute, the lookup ignores that length and compares the whole buffer, so a longer buffer holding a valid prefix never matches. Matching should honour the caller's stated size everywhere. Also, clearing an object's cached attributes should leave no stale object class behind for later lookups.

Right now the wrapper that checks an attribute value calls findAttributeValue with val.Length rather than the valSz it was given. Inside findAttributeValue, both the exact-match path and the prefix-match path compare against the full val array. In the exact path, the stored value (ulValueLen bytes) is compared to all of val. In the prefix path, the stored value is truncated to valSz but then compared to all of val. So if a caller hands over a reusable or oversized buffer with only valSz meaningful bytes, the comparison fails even when the meaningful bytes match. I'll pass valSz through and truncate val with Take(valSz) on both comparison paths, so the buffer's real length stops leaking into the result. Resizing the array at the call site would also work, but it copies data and leaves findAttributeValue fragile for other callers. Take is bounded by the array length, so a valSz larger than val will not throw, but I should still check whether valSz is validated earlier.

Separately, the routine that clears m_objAttributes leaves m_classValue set. I'll reset it to the sentinel (CK_OBJECT)0xffffffff so a cleared object doesn't report an old class. I need to confirm that sentinel matches how m_classValue is initialised elsewhere. Tests should cover an oversized buffer matching on exact and prefix paths, a mismatch inside the first valSz bytes, and the class value after clearing.